When the native side destroys an object whose .NET wrapper is bound with the Unmanaged memory policy, the lifecycle callback currently treats it as an error and fails a check. Instead, wrappers that never owned the native object should accept its destruction and stop pointing at it. Otherwise the application hits spurious failures and the wrapper keeps a stale pointer.

The LifeCycleCallback for ESpotDetector, like the callbacks in the other wrapped classes, handles LifeCycleEvent.Destruction by switching on _memoryPolicy. In the Unmanaged branch it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. An Unmanaged wrapper does not control the native lifetime, so the native owner destroying it is a normal event. The failing check is the wrong response, and it leaves _internalValue pointing at freed memory.

The fix is to have the Unmanaged branch only. It logs through WrapperLogger.Debug, sets _memoryPolicy to Unbound and zeroes _internalValue. The wrapper then behaves like any other unbound wrapper afterward. I am not relaxing the Managed, Owned or Unbound branches, because for those a still-bound wrapper really does mean a dangling reference. The existing Owned handling for runtime major version 4 or lower stays as it is. The comment above the Destruction case needs to say that Unmanaged is the exception. The same edit has to go into every generated wrapper class, such as EKernel, EFont, EOCR2Char, EDrawableExtent and EOCR2Line. A test should destroy the native side of an Unmanaged wrapper and check three things: no check failure, the policy becomes Unbound, and the internal pointer is zero.